The barcode recognition tests build their sample images twice with nearly identical code. Each place lays out two generated barcodes next to each other on a white canvas, works out where each one ends up, and sizes the canvas around them. The copies differ only in the horizontal gap and the vertical offset of the second image, so a fix to the layout has to be made in both. I want that layout written once and shared by both tests. Every image and every reported rectangle must stay exactly as it is now, so the recognition assertions keep passing unchanged.

At the moment `MakeSample` composes its canvas inline. It puts the QR image at (20, 20) and the Code128 image 40 pixels to the right of the QR's right edge, at y = 30. The canvas is made 20 pixels wider than the second image's right edge and 20 pixels taller than the lower of the two bottoms. It is then cleared to white and both images are drawn unscaled. The DataMatrix/Pdf417 test repeats that block almost line for line, with a gap of 20 and a y of 20. The rectangles matter beyond drawing. `MakeSample` returns them so callers can check where symbols were found, and the DataMatrix test passes them as search areas, because ZXing's DataMatrix detector searches from the middle of the given area.

I'll pull the block into a private static helper that takes the two bitmaps, the gap and the top offset. It returns the canvas together with both placement rectangles. The first image stays fixed at (20, 20) because both callers already use that, and only the two values that differ become parameters. I considered having the helper also save the PNG, since `MakeSample` needs a file path. The DataMatrix test, however, hands the in-memory canvas to the reader through `Handle(canvas)`, so returning the `Bitmap` suits both callers. Saving stays in `MakeSample`.

Ownership of the canvas moves to the caller. The old code declared it with `using var` directly. A deconstructed tuple can't be declared with `using`, so each caller deconstructs first and then adds `using var _ = canvas;` to keep the bitmap disposed at the end of the method. The two uses of `_` sit in different methods, so the names don't collide. The `Graphics` object is still disposed inside the helper before it returns. One small gap remains: if drawing throws inside the helper, the new canvas is not disposed. In test code that throws anyway I accept this rather than add try/catch around it.

The arguments have to be copied exactly: 40 and 30 for the QR/Code128 sample, 20 and 20 for the DataMatrix/Pdf417 one. Canvas size, placements and the returned rectangles then come out the same as before, and every assertion that compares recognized regions against `qrPlace`, `codePlace`, `matrixPlace` or `pdfPlace` should still hold. The generator calls and the reader setup stay as they are. No other test needs changing, though I still want to look for any further copies of the same layout in this test file that could use the helper.

I won't add a new test for the helper itself. The existing recognition tests exercise it fully. They read both symbols and, for the DataMatrix case, rely on the search areas lining up with the drawn images, so a wrong offset would show up there.